The form test classes each carry their own copy of the same private start helper: make the form from its name through Program.StartupForm, cast it, show it. This duplication should go, so every test opens its form the way the program does, from one shared place.

Today Pract4Tests and Pract8Tests each define a private static Start that calls Program.StartupForm with the form's name, casts the result, shows it and returns it. Pract2Tests does the same but also asserts that the form is My.MyProject.Forms.Pract2. All of them derive from Boxes, which already answers message boxes and closes leftover forms. That makes Boxes the natural home for starting forms too, so I give it a protected static generic Start<T>(string name) constrained to Form that does the cast and the Show.

I don't make Boxes abstract over a form type, because one test class could want more than one form. The Pract4 and Pract8 helpers can go, with their call sites naming the type and the string. Pract2 keeps its own Start, since it adds the Assert.Same check, but it calls the shared helper. A wrong name or type still fails loudly at the cast. The class summary of Boxes needs updating to say it now starts forms. The existing tests, such as Pract8 opening two forms in one test, cover the new helper. No new test is needed.